The character wardrobe lets a player step through the parts for each slot (head, torso and so on), but nothing checks how that stepping behaves. It should move forward and back through the parts a character may wear and wrap round at both ends. It should skip any part whose art is not actually in the game's resources. It should refuse a part meant for the other body type. Refreshing from the profile should restore what the player really owns and wears. These are easy to break quietly, and a broken wardrobe shows missing meshes or lets a player wear parts they cannot have.

The suite already drives the meta layer end to end against a local Server: logging in, running async jobs through the profile manager, and checking that results such as a barrel attached to a pistol land in both the profile and the player's cards. The wardrobe calls on a crafting character are not covered at all. These are SelectNextPart, SelectPreviousPart, EquippedPartExternalID and UpdateFromParts, together with PlayerManager.UpdateAllCraftPlayersFromProfile. I want one test that walks a male character through them after CharacterManager has validated its cards.

The awkward part is that whether a part is offered depends on its prefab existing under the game's resources. The data folder from Server.FindDataFolder has a Resources directory, but the part prefabs are not in it. So in the test host every part would look unavailable, or the availability check would go unexercised. I need a resources root the loader reads that I can shape per test. I will point an environment variable, UNITY_RESOURCES_PATH, at it. Whether the headless loader already honours that variable needs a look; if not, it has to learn to.

I will build that root in a fresh temp directory named with a GUID. I copy the real Resources tree into it so nothing else the login needs goes missing. Then, for every prefabPath listed in CharacterPartCards.JSON, I write an empty .prefab file, except for Characters/Male/Torso2. I leave that one out on purpose so one part has no art. Writing into the shared data folder would leak between tests. Faking the availability check would not test it. I pull the paths out with a regex rather than parsing the cards with LitJson, because I only need that one field. The catch is that the pattern expects exactly one space after the colon. If the JSON is reformatted, the test would find no prefabs and fail for the wrong reason.

The behaviours to pin down are these. With two male heads, next goes from head 1 to head 2, next again wraps back to head 1, and previous wraps to head 2. For torsos, next from torso 1 stays on torso 1, because the only other male torso is probably Torso2, whose art is absent. Passing the female head through UpdateFromParts must leave the male on head 2 rather than putting a female part on him. Finally, UpdateAllCraftPlayersFromProfile must put head 1 back. Head 2 was only a local selection the profile never saw.

Cleanup matters because the variable is process-wide. Dispose already stops the server and resets ServerDataManager.ServerURL. It must now also clear the variable and delete the temp tree recursively. It should delete only when the field was set, since other tests in the class never create one. The real Resources files are copied, never moved, so the data folder stays untouched.

The expected parts are resolved through CardDefinitionManager.FriendlyIDToExternalID, using friendly IDs such as partMaleHead1 and partFemaleHead1. That way the test states its intent by name and does not depend on numeric IDs that could shift when the card data changes.